A CPU opponent that enters speed-saving mode while trailing close behind its locked target should boost again once that target is far away, while keeping the lock. Nothing currently checks this, so a CPU could stay throttled and fall permanently behind without anyone noticing.

The driving tests already run a duel and look at machine state, but none of them follow the CPU's speed-saving level over time. The private field _savingSpdLevel in autoCruise is what decides whether the AI holds back. I want a test where the CPU, with _pAiCharacter set to 4, starts at -100 close behind the player. After one second it should be saving at level 1. Then I hold the player at a far position, run another second, and expect the level to drop back to 0 while _lockTarget still points at the player. That lock check matters: it shows the boost comes from distance, not from the CPU losing or switching its target.

Because the field is private, I read it with reflection rather than making it public only for the test. I end with Game.noExceptions() so that a crash in the AI update cannot slip by. Whether the held position really lies outside the saving distance in autoCruise probably needs a check against the threshold in that code. If it is too close, the test fails for the wrong reason.